When someone logs in with only an employee record and no user record, as jdoe does, asking for the leave (FMLA) case summary does not work properly. The call should still go to the server, passing zero as the user sequence, so the summary comes back normally for employee-only logins.

GetFMLACasesSummary builds its query from the logged-in user's sequence. For an employee-only login the Profile has an Employee set but probably no User. So the lookup likely fails before any request is sent, or sends the wrong value. The server expects UserSeq=0 when there is no user record. The fix is to fall back to 0 when the user profile is missing. Substituting the employee's iSeq (101 in the test) would be tempting, but that would put an employee number where a user sequence belongs. I also need to check the other TimeOff calls that read the user sequence, because they may fail the same way.

The test starts a local web API that returns a success envelope with an empty DataList. It sets only Profile.Employee and calls GetFMLACasesSummary. It checks two things: exactly one request was made, with path and query /TimeOff/GetFMLACasesSummary?UserSeq=0, and the response's _errorCode is ErrorCodes.Success. Afterwards it deletes the temp database.